The splash screen code in NORTALIX.Views is hard to follow because two fields and locals have cryptic names. The root AbsoluteLayout that holds the splash image and the "not connected" panel is called `sub`, and the build-version service is held in `bversion`. Neither name says what the thing is. Please give them descriptive names so the connection-polling and version-check logic reads clearly. Behaviour must not change in any way; this is purely a readability cleanup.

In `SplashScreen`, a single `AbsoluteLayout` field named `sub` is the page's whole `Content`. It holds the centred `splashImage`, and `stackNotConnect` is added to it when `loginVM.IsNotConnected`. The class checks `sub.Children.Contains` so the panel isn't added twice, and the polling timer removes the panel from `sub` once the connection comes back and `MainPage` is replaced. Later, a local `bversion` holds the `IBuildVersion` service. It supplies `GetVersionNumber()` for the comparison against `authorizSvc.GetAppVersion()`, and `CloseApplication()` inside the confirm-dialog subscription. Nothing is broken. The names just suggest a sub-view or fragment rather than the page's root layout and a build-version service.

I'm choosing `splashLayout` for the field, since it is the splash page's root layout, and `buildVersion` for the local, matching the interface name. I considered a larger restructure, such as pulling the timer callback or the version check into methods. I'm keeping this to a rename so the change is trivially reviewable and cannot alter behaviour. The field is private to this class, and `bversion` is a method local that is also captured by the `MessagingCenter` lambda. So every reference sits inside this class: the constructor's `Children.Add` and `Content` assignment, the `Contains`/`Add` pair, the `Remove` inside the timer, and both `bversion` uses, including the one in the closure. I should still search the project in case something reaches the field by name via reflection or XAML, though that is unlikely for a private code-behind field.

No new test pins much here. The existing behaviour should be rechecked by hand or by any UI tests: the splash image is still centred, the not-connected panel appears once, and the version mismatch dialog still closes the app on confirm. A clean compile would show that no reference in code was missed.